The point-handling script for pick-up, drop-off and service-station stops is noisy. `previousPoint_` is already a Transform, yet the code keeps asking it for `.transform`. There are stray double semicolons. One counter is declared with a value that is overwritten before it is ever read.

The same kind of redundancy is being cleaned up across the game scripts. This file should read plainly so the stop logic is easier to follow and change. Nothing must change in play: car placement, drop animations, sibling re-activation and the stop timing must all behave exactly as they do now.

`previousPoint_` is used as a Transform throughout: the code reads `childCount` and calls `GetChild` on it directly. Every `previousPoint_.transform.rotation`, `.transform.position` and `.transform.parent` therefore goes through an extra property that just returns the same object. The service-station branch also declares `int c = previousPoint_.childCount` near the top. Nothing reads `c` before it is reassigned to `parent.childCount`, so that first value is dead. The car-position and rotation assignments in that branch also end in `;;`.

My plan is to drop the `.transform` hop wherever the receiver is already a Transform. I will remove the dead initial read and declare `int c` at the point it first gets a meaningful value, `parent.childCount`. I will strip the doubled semicolons. I considered keeping the early declaration and only deleting its initializer, but declaring at first use is clearer and matches other branches that already write `int c = parent.childCount`.

The riskier edits involve `previousPoint` without the underscore. In the tag-above-2 branch I want `previousPoint.parent`, which only compiles if `previousPoint` is a Transform there. In the stop coroutine I want `previousPoint.SetActive(false)`, which only compiles if it is a GameObject there. Those two uses probably refer to different declarations, such as a parameter in one place and a field in the other. I still need to check each declaration before touching them. If either turns out to be the other type, that line has to keep its conversion (`.gameObject` or `.transform`).

On edge cases: a null `previousPoint_` or a root-level point with no parent throws at the same place before and after, because `.transform` on a Transform adds no check of its own. The order of operations stays the same in the service-station branch. The car is snapped to the point's x and z while keeping its own height, rotated to match, given 0.6 throttle, and `StopCarInServiceStation(1.5f)` is started before siblings are re-enabled. Only the declaration site of `c` moves.

The same sweep applies elsewhere. Redundant `.gameObject` after `GameObject.Find` or on button components goes. Appending `string.Empty` to text that is already a string goes. The temporary `tempSecs` is inlined. The deprecated `.renderer` cast in the dialog button becomes a direct `GetComponent<SpriteRenderer>()`.

A check should pin down behaviour rather than text. After a pick-up or drop-off, the animations should be parented to the car and share the point's rotation. The point's parent's children should all be active again. At a service station the car should land on the point's x/z with its own y and the point's rotation, stop after 1.5 seconds, and resume as before. When the stop coroutine runs, the stop point object should end up inactive.